Dividing a frame with only division points, not separate frames, has no test, so a regression would go unnoticed. Users expect the frame to stay whole and gain a joint at each division point. A negative part count also should not crash while the lengths are set up.

In the divide-frames handler, each selected frame gets a lengths array of size draft.Parts + 1. When draft.PointsOnly is set, it calls AmsDraw.DivideBeamSEC with that array instead of splitting the frame. Any Parts value below -1 makes that size negative, so the allocation throws before anything else runs. I will clamp the size with Math.Max(draft.Parts, 0) + 1. The fill loop already does nothing for non-positive counts, so the clamp avoids the crash without changing valid input. Whether DivideBeamSEC itself copes with a non-positive count still needs a look.

For coverage, I will extend the existing scenario, which already leaves three frames and has identified the "0,0-2,0" frame as first. The test clicks the plan at (1,0) and runs Edit, then Divide Frames..., with Parts set to 2 and PointsOnly on. It then checks two things. The frame count must stay at 3. The newest JointSEC entry must sit at (1.0, 0.0, 3.0) and be recorded against first.